SQL validation is done in three different ways across the source-data modules. The specialty condition check, the simple report computed-column check and the transformation check each test user-written SQL on their own. The specialty check talks to SQLite's native prepare API directly. The report and transformation checks run the query with LIMIT 0 and catch the exception. Because of this, the checks can disagree. For example, only the specialty check rejects trailing extra statements. All of these places should share one way of deciding whether a piece of SQL is a single valid statement, so that users get consistent error messages.

Right now SpecialtyService validates a condition expression by itself. It casts the DbContext connection to SqliteConnection and opens it if needed. It then calls raw.sqlite3_prepare_v2 on "SELECT * FROM <table> WHERE (<expr>)" and turns a non-OK result into sqlite3_errmsg. A non-blank tail gets "The expression must be a single condition". ReportService has a private PrepareErrorAsync that runs the SQL through QueryAsync with " LIMIT 0" and returns the SqliteException message. TransformationService does the same inline. So two callers actually execute the query, while one only prepares it. The executing path also ignores whatever text follows the first statement.

I want this logic to live in one place: SourceDataService. It already owns the connection and all SQL against the row tables. I'll add GetSqlErrorAsync(string sql) to ISourceDataService. It prepares the statement without running it. It returns null when the SQL is one valid statement, SQLite's error text when the prepare fails, and "The SQL must be one statement" when there is a non-blank tail. I'll pull out the connection-opening code from CreateCommandAsync into a shared OpenConnectionAsync so both paths open the connection the same way. I prefer prepare over LIMIT 0 because the query is never executed, and appending LIMIT 0 assumes the SQL ends in a form that accepts a limit clause. I'm not moving the raw prepare into a helper inside SpecialtyService, because the other services would still carry their own copies.

Here is what changes elsewhere. SpecialtyService gets ISourceDataService injected through its constructor and drops the Microsoft.Data.Sqlite and SQLitePCL usings. ReportService loses PrepareErrorAsync and its Sqlite using. TransformationService keeps its catch only for TransformationValidationException, because SQL errors now come back as a value. One user-visible difference is that the specialty tail message becomes the generic one. The statement handle must still be disposed even when the prepare fails, so I'll keep the using block around it.

Tests should cover four cases: a valid expression returns IsValid true with no message, a syntax error returns SQLite's message, a reference to an unknown column fails at prepare time, and "1=1); DROP ..." style trailing text is rejected as more than one statement. They should also confirm that validating never changes any data.